Setting a code or name on a new OPLParamDetailInfo (category, DC, fresh, goods, supplier) drops the value. When the backing object is missing, the setter creates an empty one and never stores the value. The same happens when GoodsWrap exists but its Goods is null. Callers that fill these by code or by name alone lose data without any error. Each setter should keep its value however the object was first set up.

In the model class, each convenience setter such as GoodsCategoryCode, DCName, SuppCode or GoodsName has the same shape. If the backing object exists, it writes the field through. Otherwise it creates a fresh CategoryInfo, NodeInfo, GoodsInfo or SupplierInfo and stops there, so the value is lost. The GoodsWrap-based GoodsCode and GoodsName setters have a second gap: when GoodsWrap is present but its Goods is null, nothing is created or written. The fix is to assign the value straight after creating the object in every else branch, and to add a branch that builds a GoodsInfo when the wrap's Goods is null. For the new-GoodsWrap branch I write through GoodsWrap.Goods directly, which probably assumes GoodsWrap's constructor fills Goods. The existing GoodsParamInfo test, which sets goodsParam.GoodsWrap.Goods.GoodsCode on a new object, suggests it does. I'll check that.

The tests should start from fresh OPLParamDetailInfo objects. One object sets only the code properties and one sets only the name properties. Each value must read back unchanged. Then the tests pin the case of a GoodsWrap with Goods = null: setting GoodsCode and GoodsName there must also round-trip. The first assignments should go through the create-new branches, and reading back confirms the value is actually stored.